The action-file helper accepts action 3 (RunScript) but does nothing with it, so the commands in the named script file never reach the server. Exit (99) is also handled while the line's fields are still being read, not when the line is acted on like every other action. Script files should run their commands, and an exit line should reliably end the session and remove the action file.

After parsing a line, the dispatch on m_action has an empty RunScript branch, so m_script is parsed and then ignored. Exit sits in a different place: it is an else-if in the per-field parsing chain, beside the branch that sets m_cmd. Whether it fires therefore depends on how that chain is reached for the fields of a 99 line. Probably a bare "99" with no further fields never gets there, so the helper does not quit. Either way, quitting in the middle of parsing is inconsistent with the other actions.

I am moving the Exit block unchanged into the dispatch chain after Execute. It still sets m_quit, closes sr, retries File.Delete on m_actionfile while printing "243-Can't delete", and returns true. For RunScript I read m_script with File.ReadAllLines and pass each line to ftp.Execute, reusing the Execute path instead of adding a separate command runner. Blank lines in the script still need a look, and so does a missing script file, which would throw. Tests should pin that a 3 line sends every script command in order, and that a lone 99 line ends processing and deletes the action file.